Several scripts use variable names that hide what they hold, which makes them harder to read and maintain. In the calculation manager, the fallback text "Error" is stored in a field named `e`. That sits right next to expressions like `quadrFunktion.e`, where `e` is a function coefficient. The raycast loop also calls its loop variable `gameObject`, which shadows the component's own `gameObject` and gives readers `gameObject.gameObject`. The appearance scripts call every component `btn`, and a random index is called `amount`. Each name should say what it holds, and behaviour should stay exactly the same.

In the calculation manager, the private field `e` holds the string "Error". Once `CalculateQuadratischeFunktion` runs, every quadratic-function input field shows either the computed string or `e`. The line for `IF_eQuadr` reads `quadrFunktion.e.hasValue == true ? quadrFunktion.e.s : e`, so the same letter means a coefficient on one side and the error text on the other. In the loop over `gameobjectsHit`, the loop variable is named `gameObject`. Inside the MonoBehaviour that hides the inherited `gameObject` property, which gives `gameObject.gameObject.TryGetComponent`. That reads like a mistake even though it works. The cause is just naming, and the logic itself is fine.

I rename the field to `errorText` and the loop variable to `hit`. The element is probably a raycast result whose `gameObject` member is the thing that was struck, and `hit.gameObject` says that directly. The field could also become a `const`, but I keep this a pure rename so nothing else shifts. The same pass goes through the sibling scripts. The appearance scripts use `btn` for an input field, a slider, a dropdown and a scrollbar, so each becomes the name of its actual component. In `MainManager.Start`, the loop variable over `RectTransform` becomes `rectTransform`. The random pick called `amount` is really an index into `stringList`, so it becomes `index`. The instantiated `PopUp` gets a name that is no longer `gameObject`.

The risky part is making sure every reference is updated. `e` is short and common, so I still need to search the rest of the calculation manager. Any other place that falls back to the error text has to switch to `errorText`. A local `e`, such as a caught exception or a lambda parameter, must be left alone, since such a local may currently shadow the field without anyone noticing. Inside the renamed loop, a bare `gameObject` would now mean the manager's own object instead of the hit, so I check that no such reference was meant to be the hit. In `MainManager.Start`, `rectTransform.tag` must stay exactly where `gameObject.tag` was.

Nothing should change at runtime. A check should confirm that a failing quadratic calculation still shows "Error" in the affected fields. Clicking over input fields should still find the `TMP_InputField` and act on it. Switching appearance modes should still apply the light or dark colors to each component type.